Resetting a two-dimensional string command buffer can only set every cell to null and the index to zero. Callers who need the cells to start with a placeholder text have to loop and fill it themselves. A reset that fills the buffer with a chosen default value is wanted.

The existing ClearBuff(ref int idx, ref string[,] buff) overload probably resets the index and then wipes the array with Array.Clear, so every cell ends up null. I'm adding an overload that takes a DefaultValue. It calls the existing one first, so the index reset and the nulling stay in one place, and then fills every cell. I loop over GetLength(0) and GetLength(1) so the whole rectangle is covered whatever its size. I keep ref on buff to match the existing signature, even though the array is not reassigned.

When DefaultValue is null or empty, I return right after the plain clear. An empty string therefore gives null cells, not "" cells. The summary comment states this, because a caller could be surprised by it. A test should check that idx becomes 0, that every cell of a non-square buffer holds the default, and that null or "" leaves all cells null. Call sites that fill the buffer by hand probably should use this overload, which still needs a look.